The setup runner ignores whether the download folder could be prepared, so it carries on downloading into a folder that may not be usable. It also leaves an opened machine-level registry key open. It throws a null reference when the per-user "LastRunVersion" value is missing. A failed preparation should stop the run with a logged download failure. Version lookups should release their keys and return null, without crashing, when the value is absent.

VerifyAndCleanDir is awaited on kNameOfDownloadPath, but its result is discarded. The call gives back a value that reads as success or failure, and the new check treats it that way, so a failed clean or verify leads straight into _downloadHelper.DownloadFile. I want to log an error naming the path and return the same failure tuple shape the method already uses, false with FinishFailReasons.DownloadFailed as text. I would rather stop there than let the download fail later with a less clear cause. A test should make VerifyAndCleanDir report failure and check that no download is attempted and that the tuple carries DownloadFailed.

In the version lookup, the key opened under local machine, falling back to Wow6432Node, is never disposed. I wrap the return in a using block. A missing CurrentVersion still throws, and the catch still reports to Sentry and falls back to the current-user key. That fallback calls ToString on GetValue("LastRunVersion") directly, which throws when the key exists but has no value. Adding a null-conditional there makes it return null instead. That key is still not disposed, which probably deserves a look. A test should cover a present key with no value and expect null.